With the shotgun, pellets from the Angulo_2 ray spawn no blood on enemies, unlike the other two rays. They also send a duplicate damage message: two regular hits on a body, or head damage plus an extra regular hit on the head. Shots therefore deal inconsistent damage and look wrong. Switching back to a weapon can also leave the aiming-vision state stuck on. Every pellet should behave the same, and re-equipping should reset aim.

In the fire routine, the Angulo_2 raycast is handled differently from the other pellet rays. On an "Enemy" hit it sends ShootgunDMG with dmg twice. On an "Enemy_Head" hit it sends dmgHead and then a second ShootgunDMG with dmg. In neither case does it instantiate Blood. This looks like a copy-paste slip: the second SendMessage was probably meant to be the blood spawn. I'll replace the duplicate message in both branches with Instantiate(Blood, hit.point, Quaternion.identity), which leaves one damage message per hit. That is simpler than restructuring the three rays into a loop, though a loop would stop this from happening again. A test should check that one Angulo_2 hit produces exactly one damage message and one blood instance, for both body and head.

Separately, the equip routine sets Aim.Vision false, resets the fieldOfView to 66 and hides PistolaVision, but it leaves BolVision alone. A weapon re-enabled while aiming could therefore still think vision is active. I'll set BolVision = false next to BolGun, and do the same in the Pistola and M_16 equip paths so the weapons stay consistent.